The helper that paints the kWh button as selected is misspelled "KHW" in the Caldabex page, and the same typo appears in the sibling Caldabex and Tablet pages. The name should read "KWH", matching BtnKWH and ButtonKWHClicked, so the code is easier to search and read.

Today the page has a private PaintKHWClicked that fills BtnKWH with the "BlueColor" resource, sets its border and, per its doc comment, paints the other button the reverse. It is called from two places: the else branch of the initial selection logic, and ButtonKWHClicked. The letters are transposed relative to every other kWh identifier, so a search for "KWH" misses it. This is a pure rename. I keep the body, the doc comment and the ButtonKWHClicked handler untouched, because the handler is probably bound by name from XAML and renaming it would break that binding.

The helper is private, so only the two call sites in this file need updating. The same copy-pasted method exists in the other Caldabex page and both Tablet pages, and I rename it there in the same pass so the pages stay consistent. A compile of the whole project is the real check that no caller is left behind. No behaviour test is needed beyond confirming the kWh button still gets the blue fill on load and on tap.